The XML doc comments in the Bars section are misplaced. The summary describing guard elements sits stacked on top of the postal bar heights summary, so IntelliSense and generated docs attach the wrong text. Each member should carry its own description.

Right now there are two consecutive summary blocks above the postal bar heights member. The first one describes which EAN and UPC elements reach down into the text band, and it gives element counts of 59, 43 and 33. That text clearly belongs to IsGuardElement(int index, int count). Meanwhile IsGuardElement has no doc comment of its own. The compiler probably merges the duplicate summaries or warns about them, and tooling shows the guard text on the postal member.

The fix is to move that summary block so it sits directly above IsGuardElement, leaving the postal heights summary alone on its own member. I'm not rewording anything, because the wording already matches the guard logic, which checks the ed flag and ee against HRTextPositions.Bottom. This is purely a comments change with no behavioral effect, so no test is needed beyond confirming the build has no doc-comment warnings for these members.